In the safety cycle of Main, the E-stop result and the refeed signal are first copied into the single-use locals `Out` and `Control`, and only then passed on to `bS_SAFETY_OK`, `gbSPLCInSafetyOk` and the two EDM channels. These copies add names that mean nothing and make it harder to see where each signal comes from. The wanted result is code that reads each source directly. The cycle must behave exactly as it does now. In particular, `bS_SAFETY_OK` must still be set before the release blocks read it, and the comments must match the code.

Right now the cycle runs the emergency-stop block and copies `SF_Safety.S_EStopOut` into a local `Out`. It then writes `Out` both to `this.bS_SAFETY_OK` and to `Main.gbSPLCInSafetyOk`. Further down it copies `Main.gbSPLCOuRefeedSTO` into a local `Control` and feeds `Control` to both `S_EDM1` and `S_EDM2` of `SF_EDM_STO`. Neither local is used again. They add no meaning, and the reader has to trace them back to their source.

For the E-stop result, I assign `SF_Safety.S_EStopOut` straight to `bS_SAFETY_OK` and then copy that field into the global. This keeps the field as the one place the value lives, and the release blocks below already read that field. Two direct reads of `S_EStopOut` would also work, but they would spread out the source again. Order is the one real risk here. The field has to be written before `ReleaseDelayed_STO.bSInSafeCtrl` reads it, or that block gets the previous cycle's value. The existing comment warns about this. I keep both assignments where they are and only reorder the comment's wording so it names the field before the output, matching the new sequence. For the EDM channels, I read `gbSPLCOuRefeedSTO` directly in both assignments. Nothing writes that global between the old copy and the two uses, so the channels still receive identical values and the comment about matching contacts still holds.

No other code needs changing. A test should run a cycle with the E-stop output true and then false. It should check that `gbSPLCInSafetyOk`, `bS_SAFETY_OK` and the release input all agree within the same cycle. It should also check that both EDM inputs match the refeed signal.